The internal property on the destination base class that holds the raw PDF destination array is called DisposeSymbol. The name says nothing about what the property holds and suggests something to do with disposal. Every place that reads page references, copies destination arrays, or writes /Dest and /D entries goes through this misleading name, which makes the link, outline and page-copy code hard to follow and easy to misuse. The property should carry a name that plainly describes it as the destination array. Behaviour must stay exactly the same.

The destination base class keeps its raw COS array in a private field, destinationArray. It exposes that field through an internal property named DisposeSymbol, with a plain getter and setter. The documentation comment describes the property as the raw destination array that is written to the file, and says subclasses read its slots by position. The name does not match that comment. Nothing about the property involves disposal. Its first slot holds the page reference, a page dictionary or a page number. Slot 1 holds the zoom mode name, and later slots hold coordinates.

In this file the property is used in two ways. First, in the code that turns PdfPageNumberDestination into PdfPageDirectDestination for link annotations, GoTo actions and outline items, it copies the array element by element into a new PdfCosArray. Second, in the code that maps destinations back to pages, it tests whether element 0 is a PdfCosDictionary or a PdfCosDictionaryContainer. At every one of these sites, DisposeSymbol forces the reader to go back to the base class to learn that it is simply the destination array.

I plan to rename the property to DestinationArray, matching the field it wraps. One alternative is to expose the field directly. That would change the access pattern, and the setter would no longer be a property. Another alternative is to add a second property alongside the old one, but two names for the same thing keeps the confusion alive. A straight rename is the smallest change, and it leaves semantics untouched. The getter and setter stay pass-throughs.

The rename has to reach every user of the property, because it is internal and the compiler will flag any site I miss. In this file that covers the four copy loops and the element-0 checks in the link, outline and page-index code. Elsewhere, the users I know of are:
- the core parser, which swaps an indirect page reference for a PdfCosNumber and builds a new PdfPageNumberDestination from the same array;
- the zoom, left and top accessors in the destination subclass, which use positional GetElementAsNumber calls and indexer writes;
- the GoTo action writing its /D entry;
- the link annotation writing /Dest;
- the outline item writing /Dest.

There are probably more users in files I have not opened yet, so I will build the project and search for the old name before finishing.

This change fixes none of the existing edge cases, and I must not alter them along the way. The rename keeps every index expression, the bounds check on pageIndex plus PageNumber against document.Pages.Count, and the unchecked indexing in the outline path exactly as they are. Element 0 can still be something other than a dictionary. The pattern checks already handle that case by skipping, and they remain as they are.

No new behaviour needs testing. The useful check is a regression check: existing tests for copying pages with links, outlines and named destinations should still pass unchanged. A round-trip test would pin this down further. It would load a document whose link and outline destinations use both page-number and direct-page forms, copy it, and confirm that the written /Dest and /D arrays are element-for-element identical to what they were before the rename.